When the host reads out the text on screen, it also lists the labels of the menu panel and the handbook, even while they are slid off the screen. In the real game, canvas animation clips move these panels in and out, so they stay active but cannot be seen. The text dump should show only what a player can actually see, and so leave out whichever panel is currently off screen.

Right now the text dump skips only inactive objects and, if a root is given, objects outside it. The panels named LunckTrunUIControl and Illustrations remain active all the time, because the game hides them by playing layer-0 clips on the canvas Animator, not by deactivating them. Their Text components therefore always get dumped. I can't rely on activeInHierarchy for this. Faking clip positions would mean simulating transforms, and the host has no real rendering anyway. What I can do is hook the animator's state events. I'll add a component on the canvas that registers handlers for EnterMainLevel, OpenDialUI, CloseDialUI, OpenBookUI and CloseBookUI through Animator.AddStateEvent on layer 0. Each handler records in a static which panel is open, or null if none is. The dump then skips any object that has an ancestor named as one of the panels, unless that panel is the open one.

Since the record is static, Hud.Build has to reset it to null, or a rebuilt canvas would inherit stale state. Matching by name could hit unrelated objects that share these names, which is probably acceptable. Tests should check three things. Entering the main level hides both panels. After OpenDialUI only the menu text appears, and after CloseBookUI the handbook text disappears. Separately, the new labels built for the help and occupy screens need checking to confirm they show up in the dump.